When I save from the Options panel, the save date shown on its save button stays empty. Saving should record the in-game date at once and display it, for example "6/10/2026". The text-entry pop-up also needs a way to open for a specific club.

DoNotifiedSave hands the save straight to m_notificationPopUp.DoNotificationSave. The notification writes the game about half a second later, and nothing in this path sets CurrentUser.lastSaveDate. So the Options panel, which probably reads that field to fill its save text right after OnSaveGame, has nothing to show. I set lastSaveDate before starting the notification. I use the game's date from DateManager.GetDate(), not the wall clock, formatted with "d" and DataManager.DateCulture. That way the string is there immediately and also goes into the file that is written later. Setting it inside the delayed write would leave the button blank during the delay. I'll put a comment on DoNotifiedSave explaining the ordering.

I also add ShowTextEntryPopUp(Club), which calls SetClub and then BringIn(false). It matches the existing overload, though SetClub on the pop-up still needs a check. A test should set the date, save from Options, check that the button text equals the date string and the notification title says saving, then advance frames and check that the file exists and the title shows saved.